When a wrong code is typed on the time clock's main form, its error box stays open. If the periodic refresh of the present-employees list fires while it is open, that refresh fails. After this, clock-ins should still work and the present list should still update.

Right now OvdimNow calls con.Open() with no guard. A wrong password in txtPassword_KeyPress shows a message box. The box runs a modal loop, so tmrNow_Tick keeps ticking inside it, and per the test comment it refreshes the list at second 30. At that moment the connection is probably still open from the code that raised the box. Opening an already-open connection throws, and the clock may be left broken. The fix I'm choosing is to open only when con.State is Closed. The other option would be to close the connection before showing the box, but that would touch every path that shows one. I still need to look at whether the caller's later close runs cleanly after the nested refresh. The guard leaves that close as it is.

To test this, the Dialogs helper needs a hook that runs while a message box is up, before it is answered. I'll add an onBox callback beside onForm. The test opens the clock and types 9999. Inside that hook it calls OvdimNow through reflection and keeps any exception, and after the box closes it asserts that no exception came out. Then it enters 1234 at 08:00:30 and checks that the first row of dtgOvdimNow shows the employee's name.